The fade strategy reads its from, to and duration values from string parameters, but on machines whose system locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. Fades should behave identically regardless of the player's regional settings.

Right now the strategy parses parameters[0], parameters[1] and parameters[2] into from, to and duration with a bare float.Parse, which uses the current thread culture. The parameter strings are written with a period as the decimal separator. Under a culture like German or French, "0.5" either throws a FormatException or, because the period is treated as a group separator, comes back as 5. A fade to 5 alpha or a five-times-longer duration is exactly the kind of silent bug players would report.

I'll pass CultureInfo.InvariantCulture to each of the three parse calls. I could instead set the thread culture globally, but that affects unrelated UI formatting, and TryParse would hide bad data rather than fix it. The Length guards stay the same. Other strategies probably parse parameters the same way and still need a look. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5.